When an object is updated from its root template and the sub-level name or the persistence flag changes, the children are not rebuilt and the change does not carry through. The object should reload its sub-level and apply persistence to its client and server level templates. Property-change notification should also fire, so editors stay in sync.

Right now UpdateFromRootTemplate saves SubLevelName and Persistent, calls the base update (which can overwrite both directly), and then assigns each property to itself when it differs. The intent is to run the setters' rebuild logic. But the base has already stored the new value, so a setter that probably compares against its current value sees no change and does nothing. The sub-level is never reloaded and persistence never reaches the level templates.

For the sub-level name, I call Reload() directly and raise NotifyPropertyChanged("SubLevelName", oldLevel), so listeners get the real previous value. For persistence, I first put the client and server level templates back to wasPersistent through LevelTemplate.SetPersistent inside an unsafe block, skipping either one if it is null. Then I assign Persistent = !wasPersistent, so the setter sees a genuine change and does its usual work. A test should change both fields on the root template. It should check that the sub-level reloads, that the notification carries the old name, and that both templates end up with the new persistence.